The UI tests that check a task's file on disk work out its path in several different ways. One helper asks the library for the local data folder and sets the app name as a side effect. The other tests build the path from the test's own data folder. As a result, a "file is gone" assertion could pass against the wrong folder. Every test should locate a task's file the same way the program names it.

In this test class, `Saved` reads a task back through `FileUtilities_Path`. That helper calls `ClassLibrary.IO.FileUtilities.setAppName("stayfocused2")` and joins `getLocalDataFolderPath()` with `FileId` and ".tsk". The delete and move tests use the same path in `File.Exists` checks. Other test classes instead build the path as `DataFolder + "\\" + FileId + ".tsk"`, and one has its own private `ReadBack`. If the library's folder is not the fixture's `DataFolder`, a negative `File.Exists` check passes no matter what the program did. The `setAppName` call also changes global state from inside a path helper. I need to check how `DataFolder` relates to the library folder, but I would rather not depend on that at all.

I'll put one `TaskFile(task)` and one static `ReadBack(path)` in the shared test base, both built on `DataFolder`. Then every test class uses them and drops its local copies. Because `TaskFile` reads the instance `DataFolder`, `Saved` can no longer be static. The separator matters: `Task.Initizale` splits on the path in the form the program writes, so the path should be joined with "\\" exactly as the program does it. For the same reason, `OnlyTaskFile` can rebuild its result from `DataFolder` plus the file name, instead of doing the slash replacements. The tests should show two things. A saved task reads back with its name and fields intact. After delete, reminder dismissal or replacement, no file is left at that same `DataFolder` path.